ScopeCtrl's setup and Draw methods are cluttered with throwaway locals (num, num2, num3, depth) that exist only to be copied into a Vector2 field one line later. This makes the positioning logic for the scope rects and the depth marker hard to follow. Please tidy these spots so each value is written directly where it is used, with no change in behaviour.

Right now the setup method reads P.LY.Walkable, then for each RectTransform tweak it copies a value into a named temporary before assigning it to a component of a copied Vector2. walkable[0] goes through a float num into Rects.anchoredPosition.y. walkable[1] - walkable[0] goes through int num2 into Rects.sizeDelta.y. The literal 8 goes through num3 into pos.anchoredPosition.x, and P.P.Depth goes through depth into pos.anchoredPosition.y. Draw repeats that last pattern. None of these temporaries is read again, so they only add noise. The names are also confusing: Draw tests a member called num right below, while the setup method declares a local with that same name.

I plan to inline each expression into its assignment and keep the copy-modify-write-back form on the Vector2. That form is needed because RectTransform properties return struct copies, so I won't try to set fields directly on the properties. The int-to-float conversions happen implicitly on assignment, just as before, and each value is still read at the same point, so behaviour stays the same. For a check, I'd confirm that after setup Rects has y = walkable[0] and height = walkable[1] - walkable[0], that pos sits at (8, Depth), and that Draw updates pos.y to the current Depth.